In the business analysis report, two things go wrong. First, rows come out duplicated when a material has names in more than one language, because the material name lookup matches every language row. Second, the "show forbidden food" filter option works backwards. Ticking it hides forbidden dishes, and leaving it unticked shows them. The report should return one row per material, with the Simplified Chinese (2052) name. It should also include forbidden food only when the user asks for it.

The report SQL joins T_BD_MATERIAL_L to MSUM on FMASTERID = FMATERIALID alone. Every other localized table in the same statement is restricted to FLOCALEID=2052. POS_FOODDEF_L and POS_FOODKIND_L do this through subselects. The material name table has no such restriction, so a material with, for example, both Chinese and English names produces two joined rows. That probably inflates quantities and amounts once the temp tables are summed. The lightest fix that matches the neighbouring joins is to add BML.FLOCALEID=2052 to the ON clause. I put the locale check in the join condition and not in WHERE so the LEFT JOIN stays outer. A material with no 2052 row then still appears, just with a null name, and is not dropped.

The filter builder tests customFilter["FIsShowForbiddenFood"]. When the value parses to true, it appends FD.FFORBIDSTATUS='A', which keeps only unforbidden dishes. That is the opposite of what the option's name promises. I negate the parsed boolean, so the restriction applies only when the box is unticked. When the filter value is null, no restriction is added before or after the change. I leave that as it is, although a missing value therefore shows forbidden food. Boolean.Parse will still throw on a non-boolean string. I don't change that here.

A test should cover two cases. First, a material that has names in two locales should yield a single row with the 2052 name. Second, a forbidden dish should appear with the option ticked and be absent with it unticked.